The read-only scan grids do not keep their configured table styles. When the grid opens, the column widths fall back to the defaults, and columns the style deliberately leaves out show up anyway. The grids should appear exactly as their table styles define, with the set widths and only the listed columns, and still without a new-row line.

The setup method makes the grid read-only and turns sorting off. It sets AllowNew to false on the BindingSource, or on the DataTable's DefaultView when the source is a table. It then adjusts each column style and hides the text-box editors. For a BindingSource it renames the style's MappingName to the typed list's name. Only after all that does it unbind and rebind the grid so that the new-row line goes away. The trouble is that all the style work happens while the grid is still bound. As the old comment says, a bound grid takes a style as soon as its MappingName matches. At that point it fills in the default widths and adds columns for every property the style leaves out, so the configured layout is lost.

My fix is to reverse the order. I capture DataSource into lList and set it to null first, then do the AllowNew work and the style changes against lList rather than pGrid.DataSource, and rebind once at the end. The alternative of renaming MappingName later while bound would hit the same problem, so unbinding first is the simpler choice. The DataTable branch now casts lList, because pGrid.DataSource is null by then. A test should check that after setup the grid shows only the styled columns at their set widths, and that no new row appears, for both the BindingSource case and the DataTable case.